The per-column settings object used when services build XML and JSON, and during accounting import merges, exposes its properties only through opaque, meaningless method names. Reading the serialization code, it is very hard to tell which call returns the XML node name and which the database column name, or which flags mean "transmit", "XML attribute", "Base64", "required", "key" or the column type. Each of these accessors should have a descriptive name that says what it returns, so the code can be read and reviewed safely. Generated XML and JSON must stay exactly the same.

In this file the column settings come from `ColunaPorNome` on the context's service data. When JSON values are built, one accessor supplies the node name used as the key, and a flag decides whether a column is dropped from the document because it should not be transmitted. When XML is built, another flag counts columns that are attributes (to decide whether the element is closed right away) and chooses between writing an attribute or a child element. A further flag decides whether the value goes through `CodificadorSenha.EncodeBase64`, and the node-name accessor also gives the attribute name for the generated key. All of these are called through unclear short names. One of them, the Base64 flag, even has the same name as the context accessor that returns the service data (`GetContext().꾅()`), so a single name means two unrelated things in the same method.

I will rename the accessors on `DadosColunaServico` itself and update every caller, rather than adding readable wrappers next to the old names. Wrappers would leave two names for each property, and the opaque ones would keep showing up in new code. The context accessor `꾅()` on the service is a separate member and stays as it is. This must be a pure rename: no conditions, negations or call order change, so `!` in front of the transmit check stays, as do the attribute count check and the Base64 encoding step.

The other callers also need updating: the XML and JSON builders that check required columns and the column type for date formatting, the import merge code that uses the key flag and the plain column name, and anything else that references these members, which I still need to search for. Mixing up the node name with the column name is the easiest mistake to make here. A test should build a service with one attribute column, one Base64 column, one required column and one non-transmitted column, and check that the XML and JSON output are identical to the current output.